The diamond lottery misbehaves around heroes. When a draw hits a hero the player already owns, such as the star-2 Warrior, the reward is worked out from his current star and lands in a soul-stone entry the game doesn't count for him. It should be the soul stones of his birth star, credited to the stack he actually uses. Also, paying 280 diamonds for a second single draw from the results panel should bring a new hero (the Priest) presented once, with no panels left behind. Players currently get wrong rewards and a messy reveal.

Today, when a diamond draw turns up a hero the account already holds, the server converts him into soul stones using his present star. The Warrior sits at star 2, so each duplicate pays 20 stones. Those stones go into goods 11001, which starts at 1. That is not the stack the rest of the game reads for the Warrior. The test fixture keeps his count in goods 10001, starting at 35. So the player gets the wrong amount, in a place where it does nothing for him.

The conversion should follow the hero's birth star. Raising a hero's star shouldn't change what a duplicate is worth, and for the Warrior the birth star is 1, which pays 10 stones. The target entry should be the soul-stone goods tied to that hero, the one he counts. I'd rather look up the hero's base definition for both the birth star and the soul-stone goods id than derive either from the owned record. The owned record carries the upgraded star, and that is exactly how the bug happened. I still need to check where the birth-star stone count is defined and how the soul-stone goods id is keyed before changing the lookup.

The ten-draw must still report the heroes held before the draw: 10001, 10002, 10003 and 10005. Computing the stones must not change that snapshot. With two Warrior duplicates, goods 10001 should reach 35 + 2 × 10, and the hero count should stay at 4.

The single diamond draw also needs to hand out a new hero on the second turn rather than the third. The first single draw is free and gives a Warrior Soul Stone. The next one, taken from the results panel's again button, costs 280 diamonds and should yield the Priest (10004). The server-side test drives the same sequence through 23002 with goodsId 3, so its loop count drops from three to two. The draw sequence or table behind this probably needs adjusting too, and that still needs a look.

On the client, a new hero from the again button should be presented once. The hero-get panel comes up, and after its mask is tapped it should be gone. The animation panel should be left showing the hero name "Priest". Probably both paths, the first draw and the again button, open the reveal, which would explain a leftover panel. I want one place that triggers it. Diamonds must also go from 500 to 220, so the 280 is charged exactly once even though the reveal flow is involved.

For tests, I'll extend the town walkthrough with the paid again-draw and a tap on GUI_GetNewHeroPanel/Mask. On that final screen it should check that txtHeroName on GUI_NewHeroAnimationPanel reads Priest, that GUI_GetNewHeroPanel is absent, and that the diamond label reads 220. It should also confirm no exception appears anywhere in the output. The server test should pin the birth-star amount and the correct goods id, so a star-based or wrongly keyed conversion fails loudly. I'll update its summary so it describes the birth-star rule and the second-turn hero.